When a user's gem list is null, the gem activation command currently passes validation without a gem having been found. It should fail with the usual "gem not found" error instead. Later steps then always have a gem to activate, rather than quietly running on nothing.

In Validate, the lookup that sets _gemToActivate only runs when the user's gem list exists. Inside that branch a missing gem throws ClientLogicException with Gem_GemNotFound. When the list is null, the whole branch is skipped. Validation then goes on to the ActiveGems check with _gemToActivate still unset, and the doc comment even describes this as intended. Whatever runs after validation would then meet a null gem. A user with no gem list cannot hold the requested gem, so "not found" is the honest answer.

I'm adding an else to that null check that throws the same Gem_GemNotFound exception with the same message. I'm not adding a separate error code: from the client's side both cases mean "no such gem." I'm also rewriting the summary to say _gemToActivate is always set once this check passes.

A test should pin down that a user with a null gem list gets Gem_GemNotFound. It should also confirm that a present list with a matching gem still validates.